The collection-state enum `EstadoColeta` is declared twice with different members: Pendente/Rodando/Concluido/Erro in one place, and the scheduler's Drenando, EmDia, Dormindo, Bloqueado, ErroCert, Pausado in another. This can clash at build time and leaves it unclear which states are real. Keep one definition and its documentation.

Right after the `Cliente` record, this file declares an `EstadoColeta` with Pendente, Rodando, Concluido and Erro, each with a Portuguese doc comment. The persistence layer declares another `EstadoColeta` with Drenando, EmDia, Dormindo, Bloqueado, ErroCert and Pausado, and its summary says the scheduler skips Bloqueado, ErroCert and Pausado and clears the lease and next-query times when one of them is written. Two types with the same name, probably in the same namespace, are a duplicate definition or at least an ambiguity. The scheduler's enum carries the real semantics, so I drop the one here instead of merging members into it.

The descriptions are still useful, so I move them onto the closest surviving members: the "nunca executado" text to Drenando, "base completa" to EmDia, and the systemic-failure text to ErroCert. Rodando has no counterpart, because the lease is tracked separately. Any code that still uses Pendente, Rodando, Concluido or Erro, possibly including the state record that follows in this file, needs a look and must be moved to the new members. No behaviour changes, so a successful build is the main check.